The OAuth client code is hard to follow because its shared state has short, meaningless field names: `hfc` and `hfd` for the token cache, `Xi` for the cache file path, `hdt` for the local web server, `hef` for the wait flag, and `hdx` for the JSON reader. The sibling files have the same problem. Anyone reading the token-cache, file and reply-parsing paths has to keep decoding these names. The fields should get descriptive names across all the files that share them. Behaviour must stay exactly the same: same error codes, same messages, same file format.

This file loads and saves cached OAuth tokens, starts and waits on a local web server, and parses JSON token replies. All of that goes through fields whose names say nothing. `hfc` is a list of account keys. `hfd` is a parallel list that holds four strings per key: access token, refresh token, timestamp and expires-in, so key index i maps to slots i*4 through i*4+3. `Xi` is the path of the cache file, and `ReadTokenFileAsync` and `WriteTokenFileAsync` only touch the file when it is non-empty. `hdt` is the web server that `StartWebServerAsync` and `WaitForWebServerAsync` delegate to. `hef` is the flag `OAuthConnect` sets before calling the shared completion path, which the polling loop checks to stop waiting. `hdx` is the JSON reader used to walk a reply's top-level nodes.

The problem is readability, not correctness. Each reader has to work out these meanings again from how the fields are used, and the comments already explain `hfd` in terms of `hfc`, which shows how much the names hide. I want names that carry that meaning directly: `cachedTokenKeys`, `cachedTokenValues`, `cacheFile`, `webServer`, `waitOver` and `jsonReader`.

These fields are shared with other parts of the client. The polling loop reads `hef`. The reply handler and header setter use `hdx` and `hdr`. The token-record saver maintains `hfc`/`hfd`. The authorization-URL and device-code code use `P`, `O`, `f`, `m`, `hdm` and `hdn`. So the rename has to happen everywhere at once, or the build breaks. In those other places I also give descriptive names to `hdr`, `hdm`, `hdn`, `m`, `P`, `O` and `f`: `responseFields`, `currentAccessToken`, `authorizationCode`, `clientProfile`, `clientId`, `serverAuthUrl` and `authorizationScope`. The field declarations themselves probably live in yet another file, and that file needs the same renames. I could instead add well-named properties that wrap the old fields. That would leave two names for each piece of state, so a plain rename is cleaner.

I leave the obscure method names alone for now: `fS`, `fY`, `ar`, `ab`, `K`, `r`, `iT` and the reader's `D`, `b`, `x`, `cM`, `cY`. Renaming those would widen the change into call sites I have not reviewed. The comments that still say `hfc`, `hfd` and `hef` will be out of date after this. They need a look, either now or as a quick follow-up, so they don't point at names that no longer exist.

Behaviour must not shift at all. The four-slot indexing stays the same, including the parallel removals and appends in the record saver. The locking pair around the file read and write stays the same, as do the `needsRewrite`/`flag` handling in the finally blocks, the empty-cache reload before lookup, the `long.Parse` calls, and the error codes 305, 304 and 811 with their message text. The only change to the messages is the variable that supplies the file path, and it holds the same value. The rename must also never turn a field reference into a same-named local or parameter by accident. `clientId` is the risky one, because `ReadTokenFileAsync` already has a local with that exact name. I need to check that every `this.`-less use in that method still resolves to the intended symbol.

Tests should pin down the observable round trip. Write a token for a key, read the cache file back, and check that `LoadTokenFieldsAsync` returns the same four values. A missing cache file should log "doesn't exist" and leave the cache empty. An empty cache path should skip file access entirely. A non-object reply should still raise 811 with the raw text. `OAuthConnect` should still end the polling wait. If these pass unchanged, together with a clean build, the rename is behaviour-neutral.